The HandCursor class uses opaque local variable names that make it hard to read. In two places the code that sizes the cursor to the followed object's footprint stores the larger of its x and z scale in a variable called p1. When an object is put back down, the rootPrefabProperties component added to it is held in a variable called a. Readers must work out what these hold each time. The variables should have descriptive names, and the game's behaviour must not change at all.

HandCursor sizes the cursor in two places: in the per-frame branch that runs while cursorFollowObject is set and objectTaken is false, and in the routine that sets up a bought object (objectReadyToPlace = true, cursorFollowObject = buyObject). Both compare the followed object's localScale.x with localScale.z, keep the larger in p1, copy it into CursorSize.x and CursorSize.z, then assign CursorSize to transform.localScale. Elsewhere, when the taken object is released, the code adds a rootPrefabProperties component, keeps it in a, and copies takenRootPrefabName, takenRootPrefabPrice and takenRootPrefabNotSellable onto it.

The names p1 and a say nothing about what they hold, so I'm renaming them to largerScale and newRootPrefabProperties. The duplicated scale logic suggests pulling out a shared helper, or replacing the if/else with Mathf.Max. I'm deliberately not doing either. A helper adds a new member. Mathf.Max looks equivalent, but ties and NaN need checking first: when x equals z the current code takes z. This task is only about readability, so I'm keeping the control flow exactly as it is and changing names only.

Both variables are locals, so nothing outside their methods can refer to them, and no other file needs to change. I'll check that no other local in those scopes is already called largerScale or newRootPrefabProperties, because a clash would break compilation. No new test is really needed: the behaviour stays the same, so the existing checks are enough. The cursor should still match the larger horizontal scale of the followed object. A placed object should still carry the same name, price and notSellable flag.